BookingUsage does not resolve its references reliably. The return type of GetAllUsages is written as a relative Data.Model name, which can bind to the wrong namespace. The file also imports Configuration as a namespace just to reach DataProviderExtender. GetAllUsages should build against the warehouse data model's lazy list and reach the advanced operations data access through a clearly resolved path, with its results unchanged.

Today GetAllUsages declares its return type as Data.Model.LazyListModelBase<BookingUsage>. It lives inside Warehouse.AdvancedOperations.Business.Operations, and there is also a Warehouse.AdvancedOperations.Business.Data namespace. So the short Data prefix can bind to that sibling namespace instead of Warehouse.Data, which is where LazyListModelBase is defined. Fully qualifying the type as Warehouse.Data.Model removes that doubt. The call to DataProviderExtender probably depends on the using Configuration directive, and I'd rather not rely on an import that treats Configuration as a namespace.

I want to keep the method body untouched. So instead of rewriting the call site, I'm making BookingUsage partial and adding a second part. That part holds a private static DataProviderExtender property that returns Configuration.DataProviderExtender typed as IDataAccessExtender. Once that property exists, the using directive can go. The query arguments, including the four StringTable values, stay exactly as they are.

A test should check two things. GetAllUsages should still return a lazy list of BookingUsage rows. Null from and to bounds should pass straight through. Other operations classes that use the same pattern probably need the same look.